A payment can now exist without a bank account, but building its change audit still assumes `BankAccountFK` always has a value. When either the new or the old record has no bank account, the audit should record the field as empty or null instead of failing, so edits to such payments are still logged.

The audit builder compares each field of `obj` with `oldObj` through `AddChange`. For the bank account it calls `BankAccountFK.ToString(CultureInfo.InvariantCulture)` on both objects and passes the result to `Utils.valNull` with the numeric flag. That works while the key is a plain number. This property, like other foreign keys such as `IcePaymentFK`, `DiscountTypeFK` and `TicketTypeFK`, is probably becoming nullable. The culture-aware `ToString` call then no longer fits a missing value.

I'll switch to the null-conditional `BankAccountFK?.ToString(CultureInfo.InvariantCulture)`. A present key still formats with the invariant culture, and a missing key passes null to `valNull`. I still need to check how `valNull` renders a null in numeric mode. A test should cover four cases: both sides null gives no change, null to a value, a value to null, and two different values. Every other call site that uses these foreign keys needs the same fix.